Each time the product/version page of the upgrade wizard is entered, it leaks. The old radio buttons are cleared from the panel but never disposed, and they keep their tooltips. The tree's previous image list is replaced without being released. Selecting the "last" product can also pick one that is not installed, and then nothing ends up selected. The page should release what it replaces and always pre-select the newest installed product.

In OnEnterPage the code calls versionPanel.Controls.Clear(), which only detaches the radio buttons. They stay undisposed, and the toolTip component still holds an entry for each of them. I'll walk ProductRadioButtons and snapshot it with ToList(), because disposing a control removes it from the collection being enumerated. For each button I clear its tooltip, then dispose it. Clear() can stay after that as a harmless safety net. Before assigning the new image list to projectTreeView I dispose the old one with a null-conditional, since on first entry there is none. The preview page does the same with its own tree, so the pattern matches.

SelectLastProduct orders every product in Context.Products by Version and takes the last one. Only installed products get radio buttons, so when the newest product is not installed nothing is checked. Filtering on IsInstalled first fixes this. If nothing is installed, LastOrDefault returns null; I need to check that the code after it handles null.

Tests should cover entering the page repeatedly without handles piling up, and the newest installed product being selected when a newer uninstalled one exists.